On the Home screen with four banners, tapping the banner that is showing leaves the carousel stuck: a drag straight afterwards no longer slides it to the next banner. Calling the "give touches back to everyone" helper does not help, because it only undoes a global switch and not touches that single listeners turned off. After a tap, the next swipe should work again.

Today TouchListener has two separate gates: a static s_touchesEnabled flag and a per-instance m_touchEnabled, and Update bails out if either is false. DisabledTouch clears only the instance flag, while the static EnabledTouches sets only the static one. So a listener switched off with DisabledTouch stays off until someone calls EnabledTouch on that exact instance. Tapping a banner probably goes down that path. In the Home scene nothing opens on a banner tap that would later hand the touch back, so the banner's listener stays dead. I'll make EnabledTouches undo exactly what DisabledTouch did. Each DisabledTouch records its listener in a static list. EnabledTouches turns those back on and clears the list. Update then checks only m_touchEnabled. Any remaining use of the old static flag still needs a look. Then the Home scene's OnClickBanner calls EnabledTouches itself.

On edge cases: disabling the same listener twice adds it twice, which only sets true twice. A later EnabledTouch leaves a stale entry that gets re-enabled again, which is harmless. Destroyed listeners linger in the list until the next EnabledTouches. A test should load four banners, tap the shown one, drag 110 units, and check that it lands on image 1.